The rotated UI image only points correctly when the target direction is above the center. When the direction is below, the image mirrors to the matching upper angle instead of pointing downward. It should rotate to face any direction around the full circle.

Right now the code normalizes `dir` relative to (0.5, 0.5) and builds `zAngle` from the dot product with the right vector (1, 0). That only uses the x component, so it is an arccos-style measure with a range of 0–180. It also isn't a real arccos: it is a linear remap of the cosine, so angles between the axes come out distorted. Worst of all, it flips the range, so pointing right gives 0 and pointing left gives 180. Because y is ignored, a direction and its mirror below the horizontal give the same rotation. The lower half can never be reached.

I'll use `Mathf.Atan2(dir.y, dir.x)` converted with `Mathf.Rad2Deg`. That gives a true signed angle over the full circle: 0 pointing right, positive angles counterclockwise, negative angles below center. I'm choosing this over adding a sign fix-up on the dot product because it is simpler and also removes the non-linear mapping.

This does not change which way the image points at rest. Right now it agrees with the new mapping at right, up and left, so the sprite's authored orientation probably needs no change.

For edge cases: if `dir` is zero, normalizing leaves it zero, and Atan2(0, 0) returns 0, which is harmless. A test should pin down these pairs:
- right → 0
- up → 90
- left → ±180
- down → −90
- symmetric vectors above and below center get opposite angles